Two problems on the main menu. The UFO flyby does not move along the intended path or at the intended pace. When a gun is dropped into the trash, the merge-gun buff display is not refreshed, so it keeps showing stale values until something else updates it.

In the setup, `UFOParObject` is deactivated and its `TweenPosition` is cached in `UFOTween`, but the tween's start point, end point and duration are left as whatever the component carries. The UFO path therefore depends on inspector values rather than on this page's `ufoFrom` and `ufoTo`. I'll assign `from`, `to` and `duration` (5) right after grabbing the component. That keeps the path defined in one place. The other option, tuning the prefab, would leave the fields as a second, competing definition. I still need to check where `ufoFrom` and `ufoTo` are declared and initialised, and confirm they hold sensible values before this setup code runs.

`DestoryGun` only plays the drop effect over `_btnTrash` and schedules the cleanup. Removing a gun probably changes the merge buff, so I'll call `RefreshMergeGunBuff()` at the top of it. It is worth checking that `RefreshMergeGunBuff` behaves correctly while the destroyed item may still be counted. A test should trash a gun and assert that the buff display updates immediately.